Several things in the mine game behave wrongly. A later map opens on stars alone, even when the player has not cleared every stage of the map before it. That gate message should instead ask the player to clear those stages. Analytics should count work stages from 1, the way the screen does. Tapping the deliver area inside the shop throws the player back to the title. Low dig or alchemy power is rounded away by whole-tenth steps. Per-level endless and challenge scores are not recorded. Gems kept from an interrupted run are added again on the next launch.

The map gate in IsMapOpen lets map `map` through when it is map 0 or past the gate table, when its unlock flag is saved, or when the stars of map `map - 1` reach `gates[map].value`. Stars are the only test, so five gold stages can open map 1 while the other stages of map 0 are still untouched. I will add a "reached" test: a map is reached once `storage.LoadMissionSize() / Define.STAGE_COUNT` is at least its index. I believe UpdateGateNum already uses this rule, and copying it keeps the two in step. The saved unlock flag still wins, so a map that was opened once stays open. SelectStage then has to tell the two closed cases apart. For a map that has not been reached I will pass 0 to ShowGateDialog rather than -1, which I expect selects the "clear every stage first" text. The test seeds five gold stages, enough for 15 stars, and checks that map 1 still shows the not-reached message.

GameLevel has been doing two jobs: it is the number shown on screen and the level sent to KPI. The KPI side already adds 1, so work stages were being counted from 2. GameLevel will return the plain missionNo, and a separate StageNumber will add 1 for normal mode. The mission info panel, the level label and the hint lookup in the result all use StageNumber, so the player-facing numbers stay the same. A test should check that playing stage 1 logs Param1=1.

In GameProcess, a tap outside of play always falls back to TITLE. The shop screen also has a deliver area, so a tap there drops the player out of the shop. When the SHOP view is active, I will return to SHOPWAIT instead. A test can enter the shop, tap tapTutorial, and expect SHOPWAIT.

Digging takes `max(1, StatusValue(0)/10)` off life on every tap, so any power gained between two multiples of ten changes nothing. I will give each rock a `dug` total that adds the raw power on every tap. The rock breaks when `dug` reaches `life * Define.PUK_BASE[0]`, so life now counts taps at base power. Alchemy has the same problem, and I will handle it the same way. The gems for a break are the floor of `breakCounter * alchemy / unit` minus the floor for `breakCounter - 1`. This carries the remainder across rocks, provided breakCounter is the running count that includes the current rock. That needs checking. The treasure multiplier still applies on top.

At the end of a run, endless and challenge will also record the score and depth per level through storageM.SaveScoreE and SaveScoreC. The challenge best score is still only saved when it is beaten. After MasterSave I will call storage.ResetTemp(). Gems set aside in temporary storage when a run is suspended have already been delivered by then, so keeping them would add them a second time on the next launch.

Alongside this, CheckShowFirst stops depending on the FIRST unlock, so a fresh install runs the first-play tutorial straight into stage 1. The exit-dialog test therefore needs a save that has already seen that tutorial.